The auto-play debug tool does not keep a machine spinning by itself. Pressing it should spin repeatedly while auto-play is on and spins remain, show the running spin count in the info label, and leave the machine once the spins run out.

The auto-play class keeps a static playing flag and already reacts to mini-game completion by counting stairways. Nothing drives the spin loop itself, so after one spin nothing follows. I'll hook spin-start and spin-end notifications. On start, I bump spinsPlayed, decrement spinsLeft and refresh the label. On end, while playing with spins left, I schedule another spin after 0.5 seconds. When playing but out of spins, I send OnClick to backButtonForLevelChange. I still need to check that these handlers are registered with the notification center.

I won't press spin straight from the end handler, because the engine may still be busy with win animations or a bonus. SpinAgain asks SlotsEngine.Instance.IsIdle() and re-invokes itself every 0.5 seconds until it is. It also returns early if playing has gone false, so a pending invoke dies after auto-play stops. A test should start a machine, press the auto-play button and wait. It should check that credits moved, spinsPlayed falls in a plausible range, and the label reads "Total Spins: " plus that count.